The crafting details panel compares the selected item's clothing slot against an enum name that does not match how the item class declares its clothing slots. It needs to use the real enum so the script compiles and wearable items show their armor, temperature and stamina details.

Right now CraftingItemDetailsPrefab checks selectedItem.InventoryClothingItemSlot against InventoryItemClothingSlotType.None. The base item class, Inventory_Item, declares the slot field with its nested enum InventoryClothingSlot, whose values run from None through Head, Torso, Pants, Shoes, Mask and Vest. Nothing I know of declares InventoryItemClothingSlotType, so this comparison probably doesn't compile. The other detail panels have the same fault, each with a different made-up name: ItemDetailsPrefab uses Inventory_Item.ClothingItemSlot and EquipItemDetailsPrefab uses a bare InventoryClothingItemSlot.

The fix is to reference the nested enum by its full name, Inventory_Item.InventoryClothingSlot.None. I'm choosing this over adding a top-level alias enum so that there's only one slot type, the one the clothing classes already assign, for example Pants on the cloth pants and Torso on the male shirt. I'm changing both other panels the same way. The rest of the clothing branch stays as it is and still reads ArmorBonusWorn and the other bonuses. A check should confirm that a clothing item such as the male cloth pants shows the clothing details panel, and that an item whose slot is None does not.